The first-time tutorial on stage one cannot be played through the way a player meets it. The hero never settles onto the road after spawning; it stays hovering at spawn height. So it does not run into the tutorial's trigger points on its own, and the current test has to fake touching each one. The jump prompt is never exercised at all. Running stage one for the first time should play the whole tutorial unaided: slow down and ask for a left swipe, ignoring wrong swipes; ask for a jump; show the "基础操作" dialog; then hand over free control and record the tutorial as finished.

Today the tutorial test drives everything by hand. It uses a `TeachTrigger` helper to look up each trigger in item group "000" by its `Enum_ItemTriggerEffectType`, then issues `touch` for `TeachOperation`, `ShowDialog`, `AllowOperation` and `TeachFinish` in turn. In between it waits a few frames. That proves the handlers work, but not that the hero actually reaches those triggers while running. The jump step is skipped entirely. The boss test's comment says why the faking was needed: the player still hangs at spawn height because there is no landing collision. Triggers placed at road level are probably never hit.

I would rather fix the hero's landing than keep simulating contact. Once the hero sits on `transGround` and runs along the road, every tutorial trigger should fire naturally. The helper can then go. The run tests already expect this: they assert the spawn y is near zero and that a jump comes back to it. The boss test also drops its height correction. I am moving `StartRun` into `TestScene` so the boss tests can share the saved "tutorial finished" start.

The rewritten test just runs the game and waits. Each wait is a polling loop capped at 300 frames, so a trigger that is never reached fails an assertion instead of hanging the run. First it waits for `waitForInput` and checks that `Teach_MoveLeft` is on screen. A right swipe must leave the hero in the middle lane and still waiting. A left swipe must, after 10 frames, clear `waitForInput` with `Time.timeScale` back at 1. The left-lane check moves to the next pause, since the lane change needs time to finish. At that pause `Teach_Jump` must be showing. After a swipe up, the test polls until the state leaves `Game_Running`. It then expects `Game_UI_Pause` and the "基础操作" dialog.

After clicking ContinueRun, the state must return to `Game_Running`. Within a couple of frames `isTeachModel` must be false, because the hero reached `AllowOperation` and `TeachFinish` on its own. The existing checks that follow, that swiping now works and that a second run has no tutorial, stay as they are. I still need to check that the frame budgets leave enough room between triggers along the real road.